The data layer leaves SQL readers and the query manager's resources open after the stored-procedure check that reads DbCode, and again when the version lookup fails with a SqlException. Over time this can exhaust connections. Every path should release its resources, including early returns and errors.

The first method calls QueryManager.ExecuteReader(1517) and then returns true or false straight from inside nested ifs, depending on whether a row exists and DbCode is 0. None of those returns closes the SqlDataReader or disposes the QueryManager. So every call probably holds a connection until garbage collection runs. Adding a Close before each return would mean copying it into four branches, and it would still miss an exception from the cast or from Read. I'm wrapping the existing logic in try/finally instead. The finally block closes the reader when it isn't null and always calls QueryManager.Dispose(). The null check matters because ExecuteReader can return null, and in that case Dispose still has to run.

In the version method, the SqlException catch sets sResult to "0.0" and returns without cleanup. I'm adding QueryManager.Dispose() there before the return. I still need to check whether the success path of that method already disposes. A test should confirm the reader is closed and Dispose is called on each outcome: a null reader, no rows, DbCode zero, DbCode non-zero, and the SqlException fallback.